The curve folder create, update and delete error handling no longer matches the error codes the Gcb API now reports, so this code falls out of step with the rest of the extensibility layer. Permission failures must still show the create-denied, update-denied and delete-denied messages. Errors the API no longer distinguishes should get the generic handling instead of codes it does not report. The result should build and give users correct feedback when a curve folder operation fails.

Today each curve folder handler switches on `GcbAPI.Exception.GetAPIError()` with two special cases, `APIErrors.IsInUse` and `APIErrors.AccessDenied`, before its default branch. The in-use cases show the CouldNotDelete/Update/CreateCurveFolder messages; the delete one includes `folder.Name`. On update and create they also call `ResetCurveGroups()`. The neighbouring handlers for products, rule packages and services are being moved to a smaller error set built around access errors. So these members are probably gone from the enum, or no longer reported.

I map the access case onto `APIErrors.ACCESS_ERROR` and keep the DeleteDenied, UpdateDenied and CreateDenied messages. I drop the in-use cases outright. I could route some other code to those messages, but nothing in the new set clearly means "in use", and guessing would mislead users. The cost is real. An in-use style failure now lands in the default branch, and on update and create the cached curve groups are no longer reset. The delete message also loses the folder name.

I still need to check whether the CouldNot*CurveFolder entries in `GenericError` become unused. I also need to check whether anything else relied on that reset. A test should confirm that an access error yields each denied message and that any other error reaches the default branch.